An account created on another device has no hero on the server. When its owner logs in here for the first time by typing the username and password, the client creates a default hero and opens it in the hero editor behind the challenge screen. In that path the editor is not set up the way it is for a new user of this device, so leaving it with the finish button can misbehave. The wanted outcome is that Back closes the challenge screen and shows the hero panel, and that finish then returns to the challenge tab's map with the top bar showing. None of this may throw an exception.

In UserSettings, the first-login branch for a user without a hero waits until it can go on. It then calls ShapeManager.Instance.LoadDesign with EnuDesignType.Hero and saves the result through HandleSocialEvents.Instance.SaveChanges. Nothing in that branch calls DesignManager to configure the editor for a hero first. The flow for a new user of this device probably does configure it. My guess is that the editor's own state for hero mode is left unset here, so FinishButtonPressed does not bring the user back cleanly to the challenge tab. It may even throw.

The fix is one call, DesignManager.Instance.ConfigureEditor(EnuDesignType.Hero, true), made just before LoadDesign. Putting it there means the editor is set up before the design is loaded and saved, which matches how the hero editor is normally entered. The other option is to patch FinishButtonPressed so it copes with an editor that was never configured. That would spread special cases around and leave the editor in a half-set state while the user is in it, so I prefer to fix the point of entry.

The test needs to reproduce the real path. The account is made through the server gateway with CreateAccountWithUsername, so no hero exists on the client, and then the login is typed. Any exception logged during the run counts as a failure. The test waits until the user hero exists, the editor is enabled and loadingHero is false. It then checks the order of screens. The challenge root starts active. Back hides it and leaves the hero panel visible with the editor still on. Finish turns the editor off and lands on the selected challenge tab with the top bar and iso world active.